After pressing Play, the player sometimes ends up stuck: the menu disappears but the car never drives. This happens when the rewarded ad is skipped or when no ad is ready. Whatever the ad outcome, the race should start, so players are never left with a frozen car.

Right now ShowRewardedAd only acts when Advertisement.IsReady("rewardedVideo") is true. In that case it nudges the player one unit along x and shows the ad with HandleShowResult as the callback. When no ad is ready it does nothing, so StartGame never runs. HandleShowResult calls StartGame for Finished and, per the old comment, for a failed ad too, but the Skipped case only logs. Since the menu is already gone by then, both paths leave the car unable to move. The fix is to call StartGame in an else branch and in the Skipped case.

The position nudge still applies only when an ad is shown, so with no ad the car stays at x 0. The tests should check that every outcome (Finished, Failed, Skipped, and none) plays the background audio, gives a positive volume, and moves the car forward in z. They should also check that x is 1 after an ad and 0 without one.